Completing a realized action from a planned one fails when the realized action has Cuaderno data but the plan has none. The plan's CuadernoAction is dereferenced without being checked. Completion should still succeed in that case, and the Cuaderno fields should simply stay unset.

In the CompleteRealized code, the engineer copies the planned action's description fields into the view. The Cuaderno block is guarded only by view.CuadernoAction != null. After that it calls BeginEdit on view.CuadernoAction and reads planned.CuadernoAction.Validation and probably more fields. A plan without a CuadernoAction therefore throws a null reference partway through the copy. The existing comment even says the plan's CuadernoAction is read without a null check.

The smallest fix is to require both sides to be non-null before entering the block. That way BeginEdit is never called on the view when there is nothing to copy, so no edit is left open. I considered creating an empty CuadernoAction on the plan or copying per field, but either would put defaults into the view when the wanted result is "left unset". I'll update the comment to match. A test should cover a plan with a null CuadernoAction and a view with one: completion should not throw, the view's Cuaderno fields should keep their prior values, and the other description fields should still be copied.